The notification settings control has several places where local variable names are vague or misleading, which makes the code harder to read and review. In the email recipient setup, a needless local alias stands in for the select-all checkbox field. In rule validation, the result is called "flag" and the settings object is called "offlineSettings" even though nothing about it is offline-specific. In the test-email handler, the send result is also called "flag". I want these names to say what they hold, with no change to behaviour, dialogs, messages or handler wiring.

Right now InitEmailRecipientList copies this.chkSelectAllEmailRecipients into a local called itemsCheckBoxEmail. It sets CountHandler, CheckedCountHandler, ResetHandler and ToolTipText through that alias, then calls UpdateView(false) on the field directly. The alias is just another reference to the same object, so it adds nothing, and mixing the two forms in one method reads oddly. I'll set the four properties on the field directly, which matches the UpdateView call. Because it's the same instance, the handlers, including ResetHandler pointing back at InitEmailRecipientList, end up wired exactly as before.

ValidateRules gets its settings from GetStateActionControls into a variable named offlineSettings. That name suggests a distinction this method doesn't make, and could mislead someone into thinking there is a separate online path. I'll rename it to settings and rename the boolean flag to valid, since it is the method's return value and says whether validation passed. The checks keep their order and meaning. SoundAction.IsValid() is tested first. EmailAction is tested only if it is non-null and the sound check passed, because the else-if stays. Each failure shows the same dialog, anchored to the same control (txtSoundFile or btnEmailSettings).

In the test-send handler, the result of emailAction.TrySendTest(selectedItem.Address, out reason) is stored in flag and then branched on after uiHelper.Stop(). I'll call it sent. The BusyIndicator still stops before either message box appears, and reason is used only in the failure message, exactly as now.

These are renames and the removal of a pure alias, all inside method bodies. Nothing public changes, so no other file needs edits. I considered also going through the StringTable names such as CachedString10 and CachedString100. Those are shared members, and renaming them would reach outside this file, so that belongs in a separate change. There is no new logic to test. A regression check should confirm three things: ValidateRules still returns false with the sound-file message when the sound action is invalid, it skips the email check when EmailAction is null, and the select-all checkbox still reports counts and resets through its handlers.